A buy-N-get-M promotion with a tier surcharge prices bills wrongly once a bill has more than two lines. When the tier gives two gifts, the right lines are not all marked as gifts. When a later line finds no gift left, the surcharge is still charged. Tests should fix the expected prices for three-line bills with one and with two gifts.

When the buy count is reached, the gift loop walks k from zero and reads view1[k]. Setting __Flag on a gift row probably takes it out of view1, so the next row slides down to index 0. Reading view1[1] then skips a line, and with SPromoQuantity 2 the second gift is the wrong row or none at all. On top of that, Surcharge is added to couple on every application, even when the loop finds no gift. So on a three-line buy-1-get-1 bill, the 50 line reaches the condition again after the counter resets and still pays 12. In the gift loop, I'll always take view1[0] while view1 is not empty, and add the surcharge only when at least one gift was flagged. I prefer this to working on a snapshot copy of the rows because it keeps the existing filtered view.

The tests stay next to the existing two-line case. They use lines of 130, 85 and 50. With a tier of 1 for 12, the expected amounts are 130, 12 and 50: the dearest other line, probably chosen by the view's sort order, becomes the gift, and 50 keeps its price. With a tier of 1 for 20 and two gifts, both other lines become gifts at 10 each, which probably comes from spreading the surcharge evenly over the gift lines.